The web-link constants in AppDefs are hidden behind cryptic public aliases like A_C_W_P and A_AI_W_P. The aliases copy private fields and only work while declaration order stays fixed. Expose the links under readable names so callers such as the contact and "How to" handlers can use them directly.

Today the contact handler calls Process.Start with AppDefs.A_C_W_P and the "How to" handler with AppDefs.A_AI_W_P. Each alias is a public static copy of a private field declared just above it. Static initializers run in textual order, so the alias only gets a value while that ordering holds. The copy is also taken once, so it can drift from its source. The short names say nothing about what they point to. I'll make the descriptive fields public and drop the aliases. The handlers can then use APPLICATION_CONTACT_WEB_PAGE and APPLICATION_AFTER_INSTALL_WEB_PAGE directly. The URLs keep their current values.

Every other caller has to move too. The register handler uses A_R_W_P, and A_F_W_P probably has users that still need a look. While in AppDefs I'm also fixing the misspelled names BINARTYNEXTNUMBER and LOAd and the Listner method name, with all their callers. The stored key string "BINARYNEXTNUMBER" stays as it is, so saved pattern files still load. A test should check that each link field is non-null and matches its expected URL. It should also confirm that a binary next-number saved before the rename is still read back.